The dirsync change check reports changes to any object in the directory, including users inside the OU, while the snapshot only covers the OUs matching the tech filter. A rename of a user such as Emma Larsen shows up as a change and the check returns True. It should report only changes to the OUs the snapshot found, so that unrelated edits do not count as changes.

The change-checking code builds a DirectorySearcher on the directory entry, attaches the saved DirectorySynchronization cookie, and sets no filter. Any modified object under the root, such as the user CN=Emma Larsen in OU=tech, is returned and printed, and the check says True. The snapshot probably searches with ou=tech*, so the two disagree about what they track. The simplest fix is to give the changes searcher that same filter. That way the change check and the snapshot cover the same objects. Filtering the results afterwards in code would also work, but it is more to write.

The test needs to cover two cases. First, editing the user's displayName (Larsen to Berg) must leave dirsyncchanges at False. Second, adding a description to the tech OU must report LDAP://OU=tech with only "description: moved" and then True. The existing assertion that a repeat run prints the same output should still hold, because the cookie is not saved again.